Today a held cash drawer can't be reconciled in the web application, and there is no inquiry that shows a drawer's totals at a given count. Supervisors need both. A reconcile screen should show the count against the system's amounts, the denominations, the cheques and the comments. Corrections away from the system amount need a reason and a supervisor's acceptance, and closing floats must not go negative. An inquiry should show the drawer's float, the float withdrawn, the current balance and the amounts by pay type.

The query service interface already lists deposit pay types and the location's users. It has nothing a controller could call to load a count for reconciling or for an inquiry, and nothing to check a reconciliation before the command service records it. The controller will get new reconcile and inquiry pages, so the interface needs four things. The first, getMvCdReconDto(reconId), is a small lookup for a count. The second, getReconcileDetailsMap, loads the held count, the drawer with the count's bank and float, the pay types filled with the system's, counted and corrected amounts, the USD and CAD denominations, the cheque details and the comments. The third, getCashDrawerInquiryMap, gives the float, the withdrawn float, the balances and the pay-type amounts. The fourth, validateReconcilation, takes the CAD and USD pay types separately along with both closing floats.

I am keeping the map keys the same strings the implementation uses, including the misspelled FLAOTAMT_USD/_CAD, because the views will read them by name. I am also keeping the misspelled validateReconcilation name, which callers must use. In the implementation, the maps assume the drawer and the count both exist. A bad reconId would throw on recon.BankCode, so I should probably check that the callers only pass ids that exist. Tests should pin down a few things. A correction away from the system amount without a reason is rejected. A negative closing float in either currency is rejected. The withdrawn float is clamped at zero. The balance uses system totals for an open drawer and counted amounts otherwise.